The stacked-wall layout routines use their own spellings for shared enum values, and so do the other layout routines: label types, top-cap options and SI drawing units. None of them agree, and some are misspelled ("Milimeter"). The helper calls are also written through a doubled `Routines.Routines` qualifier. The enum names need to be one consistent set across every routine, with the unit spelled correctly, so the project builds against the shared definitions. Layout output, meaning block codes, label and corner choices, and cap handling, must stay exactly as it is.

This file lays out stacked retaining-wall columns. It places blocks through PlaceBlock and picks a label drawing for each block from its LabelOptions, based on inside and outside corners. It decides how each column ends from sscr.TopOption and builds the code string of F, C0D and T tokens. To do this it uses several enums. For BlockLabelType it uses Standalone, Default, InsideLeftCorner and InsideRightCorner. For StackedTopOptionType it uses NoCaps, FullCap, HalfOpenCap and HalfCapModeSet, and it uses TDrawingUnitsSI.Milimeter. It calls Routines.Routines.EQ and GT. The sibling routines each use different spellings again: SvLabel and SmLabel, ShortLeft and EShortLeft, DefaultBlock, None, SI_Milimeters_mm, Millimeters. All of them are the same concepts under different names.

I want one vocabulary everywhere. The label types become Normal, InsideCornerLeft and InsideCornerRight. The cap options become NoneCap and HalfCaps. The unit becomes Millimeter, spelled correctly. The helpers will be reached as Routines.EQ and Routines.GT once AnalysisLibrary.Routines is imported. I am renaming at the call sites rather than adding aliases to the enums, because aliases would keep the confusion alive and let new code pick either spelling. The enum and helper declarations themselves still need a look. NoneCap and HalfCaps have to carry the same numeric values as NoCaps and HalfCapModeSet. HalfCaps matters most here, because halfcaps is computed as a bit test, TopOption & HalfCaps > 0. If its bits differ, the first and last columns silently change between half blocks and full blocks. I also need to confirm that the new using directive does not make `Routines` ambiguous between a namespace and a class.

The subtle case is the label type. Before, this file distinguished Standalone, used for the initial value, the layer fallback and spacer layouts, from Default, which is recorded when an outside-corner option matches. Both now become Normal, and the sibling files make the same choice: their outside-corner branches also record Normal. I need to check whether anything downstream of the recorded BlockLayout label type told Standalone and Default apart. If something did, corner blocks would now be treated like ordinary ones. The comment that says outside corners record "the Default label type" should be updated to match.

A second point follows from this. labelType and otherLabelType start as Normal, and the outside-corner tests compare option.LabelType against them. The code between the initialisation and the loop probably reassigns them when index is non-negative. If it does not, an outside-corner block will now match any Normal option. The layer-fallback branch also tests for Normal, but the outside-corner branches are checked before it. I need to make sure the first-match order still yields the same drawing and layer as before.

Everything else is a straight rename. That covers the NoneCap early returns, the NoneCap check in the trailing-spacer SHeight correction, the FH/CH choice, the CD/F choice, the spacer BlockLayout constructors, and record.Millimeters. The sibling routine files get the same treatment so that the whole library compiles, and any other files that use the old names will show up at build time.

Tests should pin down that behaviour does not change. The stack code strings and SHeight for each TopOption must match what they were. That includes a trailing spacer with and without NoneCap, and the C0D substitution when only a deep cap exists and the height is an exact fit. Half-block placement on the end columns must be unchanged. Label selection must be correct for inside and outside corners, with SwapCorners both on and off. Millimeters must be true only when SI units are selected and Util.EngUnits is false.